When this quantified domain turns its atomic facts into Z3 terms, both when checking whether a single atom is valid or unsatisfiable and when building the term for a whole element, the atoms are forced into a different fact type first. This can fail at runtime or give wrong terms, which breaks the domain's validity and implication queries. Atoms should be turned into terms as they are.

In two places the atoms of this domain are GDCandUFSAtomicElement values, but before they reach GetTermFromFact they are recast to CDomAtomicFact: once with a hard cast in the validity check after fresh variables are substituted, and once with an `as` cast inside the loop over `e.GetAtomicFacts(SaturationFlag.NoSaturation)`. If a GDCandUFSAtomicElement is not a CDomAtomicFact, the hard cast throws and the `as` cast quietly passes null. If it is one, the cast probably selects the CDomAtomicFact handling instead of handling meant for this domain's atoms. In every case the cast ties this domain to another domain's fact type for no reason.

The fix is to pass `atom` as it is and let GetTermFromFact take the GDCandUFSAtomicElement. Because nothing else changes, I expect an overload or parameter type that accepts it already exists, and I should confirm the call resolves to it. Both call sites need the same change, or the element-level path keeps the null problem. A test should check one atom with fresh variables for `bValue` true and for false, and an element with several atoms, and show that a valid term comes back without an exception.